The AssignNAD schedule table slot does not expose the LIN slave node it targets. Its LINSlaveNode property is an auto-property with no backing data, so callers always get nothing. The property should return the slave node referenced by the stored slot record, as the other LIN diagnostic slot types are meant to.

Right now LINSlaveNode on the AssignNAD slot is a bare getter with nothing setting it, so it returns null. The slot record behind m_pAssignNADSlot carries a LINSlaveNode reference, but nothing turns it into a pool object. InternalDoLateInitialization only fills the data bytes through ScheduleTableSlotDataByteGenerator. I'm fixing AssignFrameIdRange, AssignFrameId, SaveConfiguration and UnassignFrameId the same way, so I'll keep the same pattern across all of them.

The reference can't be resolved in InitializeDataLink, because the target node may not be in the pool yet. So I resolve it in late initialization. I'll keep an m_LINSlaveNode reference holder that InternalDoLateInitialization sets through GetPoolObject, and have the getter call its Get(). The method becomes unsafe so it can dereference the slot pointer. For late init to run at all, the mediator must be registered. I'll add a new InitializeEnvironment that calls the base version and then AddLateInitObject(m_LateInitMediator). I still need to check that the field is constructed in the constructor alongside m_LateInitMediator. A test should load an AssignNAD slot and check that LINSlaveNode is the configured node after late initialization.